The route editing form still passes bare 0 and 1 as the message-type argument to ApplicationLogRecord.SendLog and ApplicationLogRecord.ShowErrorMessage. The same is true at program startup and in the parameter-loading code. A reader has to know that 0 means an informational entry and 1 means an error. Elsewhere the types are already spelled out by name, so the code is inconsistent. The calls should state their severity by name. Logged entries and shown messages must not change: the same type values, codes and texts.

In the route form, every successful save logs "Изменен маршрут с именем …" through SendLog with a first argument of 0 and an event code of 2. That happens in the direct write path and in both the MF and non-MF branches after saving. It also happens inside the catch when a NullReferenceException arrives after `saved` is already true. The failure paths pass 1 as the first argument to both ShowErrorMessage and SendLog. There are three of them: IOException with 0xe8520009, UnauthorizedAccessException with 0xe852000a, and the generic fallback with 0xe852000b. Nothing in these calls says that 0 is "information" and 1 is "error". That is the whole problem: the meaning lives only in the reader's head.

The code already has one way of naming these values. Another form casts an enum, as in `(int)LogMessageTypes.Error` and `(int)LogMessageTypes.Information`. I could copy that here. But the cast makes each call longer, and these call sites already carry long Russian strings and nested `SelectedRows[0].Cells[0].Value` expressions. Named constants on ApplicationLogRecord itself read more naturally: the class that takes the argument also says what values it expects. So I'll use `ApplicationLogRecord.INFO` and `ApplicationLogRecord.ERROR`. Where those constants don't exist yet, they need to be declared as `int` with values 0 and 1. They should probably be `const`, so they compile into exactly the literals they replace. I still need to confirm that `LogMessageTypes.Error` and `LogMessageTypes.Information` really map to 1 and 0. If they don't, the two styles would disagree about what gets logged, and I'd rather find that out than assume it.

This must stay a purely mechanical change. Each 0 becomes INFO, each 1 becomes ERROR, and nothing else in the call changes. The second argument in the route-changed messages is the literal 2, not a hex code like the others, and it is unclear why. I'm not touching it here, because renaming it would change what gets logged. The same goes for which grid's selected row a message reads from in each branch. Those expressions stay exactly as they are, so the message text is identical before and after.

The same substitution applies wherever bare 0/1 severities appear. At startup, the normal and view-only launch messages (0x28520000) become INFO, and the registry-unavailable and startup-failure paths (0xE8520001, 0xE8520002) become ERROR. The parameter-reading failures 0xE800000C and 0xE8000004 also become ERROR. Alongside this cleanup, a few decimal event codes in the router settings form are rewritten as hex literals with the same value, such as 3897688077u as 0xE852000Du. Those calls already use the enum cast and keep it. The panel-positioning code gets a similar treatment: the 75 and 5 offsets move to named values in TPConstants. In each case the value must stay the same, and only how it is written changes. I'll also search the project for any remaining `SendLog(0,`, `SendLog(1,` or `ShowErrorMessage(1,` that I haven't caught.

Edge cases are few, because no logic moves. The one risk is a mistyped value, such as ERROR accidentally being 0. That would silently downgrade every failure in the log, and the build would still succeed. Another risk is a replacement that swaps INFO and ERROR at a single call site. Reading down each catch branch, the severity should match what the branch is doing.

A test should fix `ApplicationLogRecord.INFO == 0` and `ApplicationLogRecord.ERROR == 1`. If SendLog can be intercepted, it should also check that a failed route save still reaches the log with type 1 and code 0xe852000b. It should check that a successful save still logs type 0 with code 2 and the same message text.